The main game view controller no longer builds. Some of its `using` lines name namespaces it does not need. The end-of-game result calls ask for window IDs by names that do not match the current `WindowID` set. The room-type switch that decides whether the report option shows is qualified through a container that no longer resolves. The file should compile again. A finished round should open the correct big win or lose panel for normal rooms, breakthrough wins and other match rooms. The report flag should behave as before for normal, fine-friend and friend rooms.

When a round ends, the controller checks two things. If the room is not a match room, or it is a breakthrough room with `m_MyBreakthroughMatchResult == 1`, it shows a big balance window chosen by `isWinner`. Otherwise it shows the match result window chosen the same way, unless it returns early. The IDs it passes today are `MSG_ID_MAINGAMEVIEW_BIGBALANCINGSIGNWIN/LOST` and `WeChatAdjustment`/`WeChatFail`. These probably no longer exist in `WindowID`, or point at the wrong panels. The enum now uses the `WindowID_...` naming that `UiResourceDefine` maps to prefab names. I'll switch to the big-balance and match-big-balance win/lose IDs and keep the branch logic unchanged. I could add the old names back to the enum as aliases instead, but that leaves two names for one window, so I'd rather fix the call sites. I still need to confirm that each new ID has a prefab entry in the resource table.

The report check switches on `LocalStorage.RoomType`. The `FrameDef.ROOM_TYPE` qualification probably doesn't resolve anymore, while `ROOM_TYPE` is reachable directly. The cases stay the same: NORMAL and FINE_FRIEND read `IsShowReportEnabled` from the scene config item when it isn't null, and FRIEND_ROOM gives false.

The usings for DG.Tweening (Core, Plugins.Options), ValviDor.Common, LZ4s and Newtonsoft.Json.Serialization look unused here. Some probably refer to namespaces the project no longer has. Before I drop them, I need to check the rest of this file for DOTween extension methods or any LZ4s or Json types, because a missing extension method only surfaces as a compile error. Other partials of this class are being cleaned the same way, with `LocalSeatHelper` fully qualified through `ValviDor.Model.LocalSeat`. Checks to run: the project compiles; each room-type branch opens the expected win or lose panel; the report flag stays correct for each room type.